The service can be switched to TLS with the mqttSecure setting in its config file, but no test checks that this works. Every test runs against a plain, password-protected mosquitto broker, so a broken TLS path would go unnoticed until it failed at a shop. I want an end-to-end test: with mqttSecure turned on, the service connects to a TLS-enabled broker whose certificate it trusts. The test must not touch the developer's own certificate store, and the existing tests should keep working as they do now.

Right now the test fixture's Broker builds everything itself. It picks its own temp directory, creates a password file for the shop user and writes a mosquitto.conf with a listener on 127.0.0.1, anonymous access off and the password file. There is no way to add more broker settings, and no way to put other files, such as certificates, next to that config. Service copies the binaries into its own temp directory and rewrites the port in MQTTService.exe.config. It then starts mono-service through Helpers.Start, which passes no environment of its own.

For TLS the broker needs a certfile and a keyfile, and the service has to trust whoever signed them. Under Mono, trust for managed TLS comes from the certificate store that cert-sync fills, and with --user that store sits under HOME. So I will have the test create its own CA and a broker certificate signed by it, with CN and subjectAltName set to localhost. cert-sync --user then adds the CA to a store whose HOME is the test's temp directory. The service process has to run with that same HOME. If it does not, it reads the real user's store and fails the chain check. I would rather not weaken certificate checking in the service just so a test passes, and I do not want to install anything system-wide. Pointing HOME at a temp directory avoids both.

That drives the shape of the other changes. Helpers.Start gets an optional home argument that sets HOME in the ProcessStartInfo environment. Every existing caller keeps working because it passes nothing. Broker takes the directory from its caller and an optional settings string that is appended to the config, so the certificates and the broker config can share one directory. The two existing tests just pass Helpers.TempDir(), which gives them the same setup they have today. Service gains a secure flag and a home. The config rewrite swaps "false" for the lowercase form of secure. That swap hits every quoted "false" in the file, so I still need to confirm that mqttSecure is the only such value. Otherwise the secure run flips something else too, though the default run is unchanged either way.

Some details matter. mosquitto has to be able to read the key, so the generated files get chmod 644. The broker listens on 127.0.0.1, but the certificate names localhost, so the service config probably needs to connect using the name localhost. That is worth checking, or name validation will fail with an error that is hard to read. Signing with openssl req -CA and -addext needs a fairly recent OpenSSL, and the CA chmod and cert-sync all run in one sh -c, so any step failing shows up as a non-zero exit code. I wait up to 60000 ms for that and assert on the exit code before starting anything, so a setup failure is not mistaken for a TLS failure.

The new test, With_mqttSecure_the_service_connects_over_tls, starts the broker with the TLS settings and then starts the service with the marker, secure on and HOME set to the temp directory. It asserts that the service logs "Client connected". That shows the handshake and the login both succeeded over TLS with a CA the service found only through its own store. I keep the assertion that narrow on purpose, since printing is already covered by the plain-connection tests.

I leave the existing tests' behaviour alone apart from passing a directory to Broker. They should still pass unchanged, and that confirms the new optional parameters default sensibly.